The player tests build tap commands by concatenating floats to strings, so on machines whose culture uses a comma as the decimal separator the coordinates come out wrong and the tests fail. Tap coordinates should always be formatted the same way, whatever the locale. A small cleanup of an unused parameter on the page helper is also wanted.

Tap currently builds its command as "tap " plus 512 + x * PX plus " " plus 384 + y * PX. Those sums are floats, and string concatenation formats them with the current culture. Under a culture such as German, a fractional coordinate is written with a comma, so whatever parses the line gets a different number or fails to parse it. I want the string formatted with the invariant culture. The simplest way is an interpolated string passed through FormattableString.Invariant. It keeps the same format, the word "tap" then the two coordinates separated by spaces, and does not require calling ToString(CultureInfo.InvariantCulture) on each value. Whole-number coordinates come out unchanged, so only fractional taps behave differently. A check with a fractional tap under a comma-decimal culture would pin this down.

While I am in the file, the Page helper takes params Hashtable[] actions and wraps them in an ArrayList, but its callers probably never pass any. I will remove the parameter and use L() for an empty actions list. Any caller that does pass actions would then fail to compile, so I still need to check the callers.